When terminals are imported, the EFT store id column is filled with the terminal's exit-after-each-transaction flag, not a real EFT store id. The replicated terminal data has no EFT store id of its own. Terminals need to carry a correct EFT store id through import so payment setup gets the right value.

The terminal import repository sets the EFTSTOREID parameter from terminal.ExitAfterEachTransaction, which is a bool. It looks like a copy-paste slip from the line two above. The underlying gap is that ReplTerminal has no EFT store id property at all, so nothing correct could be bound there. I could drop the parameter or bind a blank string. Adding a string EFTStoreId to ReplTerminal, next to the other string fields like DefaultHospType, and binding that instead keeps the column meaningful and matches how SFTTerminalId and the profiles are handled.

Callers that build ReplTerminal need checking. The SQLite store test fixture builds T1 with empty strings for SFTTerminalId and the profile fields, so I'll give it EFTStoreId = "" the same way. That keeps the fixture consistent and avoids binding a null into the insert. A test should probably read the terminal back and confirm the EFT store id round-trips as the string that was saved, not a boolean.